The Collider2D extension methods GetCell, GetMapCollider and GetTile declare ProfilerScope locals in their using blocks that are never read. This adds clutter and probably triggers unused-variable warnings. The profiling should stay exactly as it is, with the same scopes and labels, but the code should be tidier and not produce those warnings.

Each of these extension methods wraps its body in a using block that constructs a ProfilerScope from a StringTable.GetStringNN() label. The block binds the scope to a named local: profilerScope in most places, and profilerScope1 for the nested scope around polyCollider.GetComponents(_CachedMaps). None of these names is used inside the block. Their only job is to make the scope disposable at the end of the block. C# lets a using statement take a bare expression, so I can write using (new ProfilerScope(...)) and drop the names. That also ends the awkward profilerScope1 naming that the nesting forced. I prefer this to using declarations because the brace blocks mark exactly where each profiled region ends, and keeping them means the timing boundaries do not move.

Behaviour stays the same. The scope is still created before the body runs and disposed when the block exits, including on the early return for a non-polygon collider and on return from inside the block. The labels and the work inside each block do not change. The same pattern probably appears in other files and should be cleaned up the same way. No new test is needed beyond checking that the profiler samples still open and close around the same work.